When the chosen game folder's path holds no digit at all, the form fails to recognise the game and does not show its path in the main label. A folder picked by the user need not contain a number. Such a game should be found and shown like any other.

FindNumbersintheString collects every run of digits in a text and returns them in order. For a path with no digit it returns an empty list. Callers probably read the first item without checking, for example when GetGameVersion works out the version from the game path. With an empty list that read most likely fails, so the game is not reported. Rather than guard each caller, I'll make the function always return at least one item: a lone 0 when nothing matches. That keeps "first item is there" as a contract, and 0 stays harmless because no real version number is 0. I'll still check that callers treat 0 sensibly, and I'll document the rule in the summary.

The test needs a temp folder whose full path has no digit. A fresh GUID contains digits, so the fixture shifts each digit to a letter. The test sets the manager to Fifa12 with strict version matching and points GamePath at that folder. It then asserts that GetGameVersion returns True and that MainLabelText ends with a line break followed by the path. Afterwards it deletes the folder.